The module status rows only track whether a module's agent has finished loading. While the package cache extracts package files or partitions symbol files, the row shows nothing, so users cannot tell what a module is doing or how far along it is. Each row should reflect that cache work and fill its bars when the cache is ready.

Today the poll callback in ModuleStatusViewModel, once the data is no longer Unresolved, casts it to ModuleDataModel.Agent and hands the agent's Module to ResolvedModule.UpdateProgress. That path knows only about loading. It cannot reach the view model's extraction and symbol-partitioning fields, so the cache's ProcessingPackage states never show up. I want the update to run on the view model itself with the whole Agent data. I am marking the class partial and putting the new method in its own file, which keeps this generated-looking class untouched apart from its declaration and the one call site. It reads agent.Cache's WorkState and sets extraction or partitioning from the matching status's ProgressIndex. The load bar is still 0 or 1 of 1, based on Completion.IsCompleted.

There are edge cases. Cache can be null. A bar that was never shown must stay absent even when the cache is Ready. A bar with no Total is not completed. The update has to raise change notifications for every dependent property, including CacheText and the height and visibility ones. Tests should pin down each state transition and the Ready-fills-to-Total behaviour.